When this wizard control is built before it is placed on a form, closing the form skips the cancel prompt. Unsaved recipe changes can then be lost without warning. The prompt should appear on form close no matter when the control was hosted.

Right now, setup subscribes to ParentForm.FormClosing only when ParentForm is non-null at that moment. If the control is constructed and only later added to a form, ParentForm is null then. The hook is never made, so closing the form bypasses wizardControl1_Cancel and its prompt. The existing comment even admits this. I want a deferred hook. When ParentForm is null, I subscribe to HandleCreated. In that handler I check ParentForm again and return if it is still null, so a later handle creation can try again. Once a form exists, I unsubscribe and attach FormClosing. Unsubscribing first keeps handle recreation from adding duplicate FormClosing handlers.

The same pattern goes into the sibling control that has the identical conditional hook. A test should build the control unparented, add it to a form, show the form, and close it. The prompt should fire exactly once, including after the handle is recreated.